The game manager's private names make the code hard to follow. A field is spelled "triggle_num". The challenge counter is the vague "int_value". The countdown is "time_value". The helper that records and returns the best score is called "getHideScore". Progress math uses "num" and "num2". Anyone reading the challenge, timer or game-over logic has to work out what each name means.

I want these names to say what they hold. Game behaviour must not change at all: scoring, timers, challenge completion, revive refills and the progress percentages on the game-over screens.

Today the manager keeps one integer, int_value, which counts whichever challenge is active. That means red balls eaten as a rectangle in REDBALL, transforms in TRANSFORM, and roads passed in SPEEDUP. A float, time_value, holds the seconds left in FASTER, SCORE, DODGE and SPEEDUP. Its doc comments already explain both roles, which suggests the names alone are not enough. triggle_num is a misspelling of trigger and is incremented on each pass. getHideScore calls GameData.Instance.setHighScore(total_score) and then returns GameData.Instance.getHighScore(), so it is really a high-score accessor. In the level-progress code, num is the fraction of roads done and num2 is the sine cap applied to it.

The need is purely about readability. I'm renaming int_value to challenge_count, time_value to time_left, triggle_num to trigger_num and getHideScore to getHighScore. The locals become fraction in both the in-play progress bar and the game-over progress, and cap in the game-over progress. The companion cleanups in GameData (WHEEL_UNLCOKED_ORDER, net_wheel_number and similar) follow the same idea. The test comment that refers to the order table has to follow its new spelling.

The code suggests a bigger refactor: separate counters and timers per mode, since one field serves several challenges. I'm not doing that. The modes are exclusive and each setup case that uses a shared field resets or sets it. A split would touch every branch of Update, Die, Revive and the setup switch, and that risks behaviour drift for no reader benefit beyond what a good name gives. I'm also not removing the write inside getHighScore. Its doc comment already warns that calling it is not read-only. The game-over paths probably depend on that write happening before the value is shown, so only the name changes.

Several edge cases must keep working exactly as now. The mm:ss formatting casts before dividing, so 75.4 seconds still shows "01:15". The timer hitting zero still means Complete in FASTER and DODGE and Die in SCORE and SPEEDUP. Revive still refills time_left only for SCORE and SPEEDUP from CHALLENGE4_LIMITED_TIME and CHALLENGE8_LIMITED_TIME. Completion still fires at challenge_count >= challenge_target. The displayed level progress remains min(fraction + 0.05, sin(fraction·π/2)). The time-based game-over progress still uses (challenge_target - time_left) / challenge_target.

Every reference has to move together: the Update timers, AddScore, AddTransform, the road-advance handler, Die, Revive, the setup switch, the level-complete path and the game-over progress. All these members are private, so outside callers should not be affected. I still need to check that nothing reaches them by string, such as reflection or inspector serialization. trigger_num may also be read somewhere I'm not editing, and that needs a search. The new getHighScore shares its name with GameData's method of the same name. That is fine across classes, but I'll keep the call inside it qualified so it cannot recurse.

Tests should show that nothing changed. A REDBALL run should reach completion only after the target number of rectangle eats. The timer label should format as before. Revive should refill time only in SCORE and SPEEDUP. The game-over percentage should match for counter, score and time modes. Endless game-over should still persist the new high score before showing it. The GameData launch test should keep reading old keys as unlock positions and new keys as real numbers.